When an invoice is resent after a failure and the normal invoice fails again, the form forgets that it is still pending. The next resend attempt then skips it, so the invoice is never retried. The pending state should reflect the actual outcome of each resend.

In both resend paths, the one that builds a new resolution (nuevaRes) and the one using nueva, the form calls GrabarYProcesarFacturaNormal with the stored _facturDtoParaReenvio and throws away the result. GrabarYProcesarFacturaNormal probably returns a bool for success, since I'm about to negate it, and I need to confirm that against its signature. Because the result is ignored, _pendienteReenvioNormal keeps whatever value it had before. So whether a failed resend stays pending depends on code elsewhere, not on what actually happened.

The smallest fix is to assign the negated return value to _pendienteReenvioNormal at both call sites. That way the flag is cleared only when saving and processing succeed. I'd rather do this than reset the flag in some broader branch, because it keeps the state tied directly to the outcome. I still need to check what happens when the method throws, and whether anything else later clears the flag. A test should cover two cases: a failed resend leaves the flag true, and a successful one sets it false.